The enemy classes disagree on what to call the members they all share. One calls the stage callback `stageA`, others `stageReffer`. The post-death burn/twitch timer is `fireWaitCounter` in one place and `twitchCounter` in another. The shared container is sometimes `container` and sometimes `screen`. This makes the enemies hard to compare and maintain, and it stops them from cleanly using one common set of base members. This gun enemy should use the same shared names as the other enemies, and its behaviour in game should stay exactly the same.

Right now this enemy sends its cannon bullets and its explosion effects through `stageA`. It uses `fireWaitCounter` for two jobs. `Fire` only starts a 5..40 frame burst when the enemy is alive and that counter is finished. Update restarts the same counter for 30 frames when a random explosion happens during the drop, and for a random 5..10 frames after death. So the counter really works as the "burning/twitching" timer, and the name `fireWaitCounter` hides that. The other enemies do the same thing with different names. The hammer and the ball call it `twitchCounter` and reach the stage through `stageReffer`. The boss reaches things through `screen`.

The shared state is being brought together under one set of names: `gameContainer` for the container, `stageListener` for the stage callback, and `burnCounter` for the burn/twitch timer. This file already uses `gameContainer`, so here only the stage reference and the counter need to follow. I'm renaming at every use site rather than adding aliases or forwarding properties. Aliases would keep two names alive for one thing, and that split is the problem I'm fixing. Once the shared members carry the new names, any leftover `stageA` or `fireWaitCounter` in this class probably won't compile anyway. I still need to check whether this class declares either field itself or gets it from the base, and remove any local declaration that would now be redundant.

The main risk is changing behaviour by accident. Every random roll must stay in the same order with the same bounds, so that shared random sequences don't drift. That covers the 0..30 twitch roll, the 300..1000 explosion scale, the 3..6 mini-explosion count, and the 5..40 burst length. The gate in `Fire` must still read the same counter that the death and drop logic restarts. Keeping the firing gate on `burnCounter` preserves how it works today; splitting it into a separate counter would be a behaviour change I'm not making here. The cannon bullet must still get the same stage reference it is spawned through.

The other enemies get the same treatment: the boss's guns are built with `gameContainer` and `stageListener`, and the hammer and the ball move to `burnCounter` and `stageListener`. A test should check that the project builds and that this enemy behaves the same under a fixed random seed. Its burst length, drop explosions, post-death twitch timing and bullet spawn points should all match what happens before the rename.